When a different tree node is loaded into the task pane's table after the grid has been scrolled sideways, the grid briefly paints the old column headers over an empty table while the new data loads. The grid should never display stale columns during a reload.

Today LoadDisplayAsync sets dgTable.DataSource to null on the UI thread, because Logic.UpdateModel clears and refills the model's table on a worker thread. Then it rebinds Logic.Model in the completion callback. The gap between those steps is the problem. With no data source but a horizontal scroll offset, the grid repaints using the columns it had, so the user sees the previous node's headers until the new table arrives.

I'll hide the grid in the same Invoke that unbinds it, and make it visible again only after DataSource is set to the new model. Clearing columns explicitly wouldn't fix it, since the offset-driven repaint is what leaks the old layout. Hiding covers every paint in between.

One edge case needs a look. If UpdateModel throws, the completion callback may not run and the grid would stay hidden. Whether TaskManager.Run still calls the callback on failure should be checked, and I'll update the doc comment to match. A test should scroll the grid sideways, start a reload, and assert that dgTable is invisible until the new model is bound, then visible after.